When the shop is already open and the player taps an additional button option that targets a shop, a second shop window opens on top of the first. The existing shop window should be reused instead: it switches to the requested shop tab if that tab isn't already showing, and stacks nothing new.

Right now OpenShop always calls ShopStateModel.SetShopState(shop) and then dispatches ShowShopSignal. It never checks what is on screen. If the shop is already the active window, for example because the no-Galsaro warning appeared over it and the player answered, this pushes another SHOP window onto the window manager. So I'll inject WindowManagerModel and branch on CurrentActiveWindow(). When the active window is Window.SHOP, I don't re-show the window. I dispatch ShopSelectedFromTopbarSignal with the shop, the same path the top bar uses to switch tabs, and only when GetShopState() differs from the requested shop, so the tab isn't selected twice. Otherwise the old behaviour stays.

I'm assuming that the top-bar signal handler updates ShopStateModel, but that still needs a look. The test should answer the warning and then assert that the shop state is GALSARO, the window manager Count is 1, and the active window is SHOP.